Three defects in SIP package handling need fixing. First, signature verification passes when no signatures are found at all. It also passes when a signature fails the reference check. That failure is only logged: it is neither reported in the error text nor treated as a failure. Second, when a file is written into a temporary package folder, the komponenty folder is created in the wrong place instead of inside that package folder. Third, volumes (Dil) are never recognised when the spis division and its technical metadata are built, so they get spis values. All three produce incorrect or falsely valid packages.

In the signature check, retOk is set to true whenever sign is non-null, and then each signature node is examined. An empty collection therefore yields success with nothing actually verified. When VerifyXmlDoc returns a failing ValidationStatus in the reference branch, the code only writes "Nevalidní podpis dle referencí." to m_oSipLog. retOk stays true and chyba gets nothing. I want an empty collection to count as a failed check, so I add a Count > 0 guard. In the reference branch I set retOk to false and append the same message to chyba, so the caller sees why the check failed. I keep the log line as it is. I also leave the loop running after a failure, since the latest-signing-time logic for res still wants to see every signature.

In the file-writing path, CheckKomponentyDirExist is given docasnySipAdresar as its first argument and the parent directory's path as its second. The existing comment says the second argument is a directory name that gets combined under tempDir. So the folder ends up nested under some odd path rather than inside the package. The clean fix fits the helper's parent-plus-name contract: pass Path.GetDirectoryName(docasnySipAdresar) as the parent and Path.GetFileName(docasnySipAdresar) as the name. I still need to check how the helper combines these, and I need to confirm that docasnySipAdresar never ends with a trailing separator. If it did, GetFileName would return an empty string.

For the spis division, doc is an XmlDocument, so doc.LocalName is the document node's name and never "Dil". The ADMID selection and the GenerateTpMetadata object type therefore always take the spis branch. Meanwhile the TYPE assignment a few lines later already reads doc.DocumentElement.LocalName correctly. I use that same expression in both places so that all three choices agree. That way GetDilAdmid and DilObjektu are used for volumes. I will check whether VyhledatDokumentDmdid or nearby helpers have the same doc.LocalName mistake.

Tests should pin down the following. An empty signature collection returns false. A signature that fails the reference check returns false and puts the message in chyba. The komponenty folder appears directly inside the temporary package folder. A Dil document produces a "díl" division with the Dil ADMID and DilObjektu technical metadata, while a Spis document keeps the spis values.